Leaving manual axis mode on a chart does not reliably bring back a correct view. The saved transform is restored, but the drawing parameters derived from it are not always recomputed. If neither axis had a saved range, nothing is redrawn at all. Zooming in hard on a logarithmic axis can also push the minimum above the maximum. A chart with no data series yet can fail when ranges are computed. Each of these should end in a correct, consistent view rather than a stale one, an inverted one, or a failure.

When the manual flag is turned off, the setter copies manualTransform back into transform. It then redraws only if XAxis.SetManualSilently or YAxis.SetManualSilently reports a change. So when neither axis had a saved range, the restored transform sits unused. Even when a redraw does happen, the handler path with reset set only clears the flag. It never calls ComputeTransformParameters, so cached values such as minXOld probably still describe the old view. I want leaving manual to always invalidate, by OR-ing in !value and keeping the non-short-circuit form so both axes are still visited. I also want to set minXOld to NaN, so the next pass cannot treat the old bounds as current. The reset branch of the handler should then recompute the transform parameters before calling the handler.

In the log-axis zoom, c is x (or y) times log10(newMax/newMin). The new bounds are built by adding c to the log of the minimum and subtracting it from the log of the maximum. Once c passes half the log span, the bounds cross. Rather than rejecting the zoom, I collapse both bounds to their geometric mean, which is the natural midpoint on a log scale. The same fix goes into both the X and Y branches.

ComputeAxesRanges dereferences DataSeries without checking it. I add a null guard so an unbound chart simply skips autoscaling.

Tests should cover these cases. Toggling manual off with no saved ranges should still redraw using the restored transform. An extreme log zoom should leave min no greater than max. Computing ranges with a null DataSeries should not throw.